The code behind the admin checkout list is noisier than it needs to be. The data context setup casts each project and last log entry to types they probably already have, and the cancel handler copies the payload ID into a local used only once. Tidy it without changing behaviour.

Today the constructor builds the DataContext by projecting each entry of logs into an anonymous object with project and checkout. It casts x.project to GxPProject and x.log.Last() to GxPOperation on the way. The comment warns that these names must match the XAML bindings and the dynamic reads further down, and that an empty log makes Last throw. I keep the names and the Last call exactly as they are, so bindings and that failure case stay the same. I only drop the casts, which probably add nothing if logs already carries those types. I still need to check the declared element type of logs. If it were dynamic, the anonymous properties would become dynamic too, though the later reads already go through dynamic access.

In the cancel handler, payloadID is copied from checkout into a local and used once in the DBAPIWrite.transition call. I pass checkout.payloadID straight in. The transaction, the arguments, the checkoutCancel event and the rejected state stay the same. A test should confirm that the list still binds project and checkout, and that cancelling still moves the project to rejected with the right payload ID.